The audit history report shows the same entry several times, once for each language that has a text for the entry's action, and the action name may come from the wrong language. Each audit entry should appear once, with its action text in the requested language, while entries keep appearing even if their action text has no translation.

The audit query joins LSTLanguageText twice. The first join resolves AuditEntity, and the second, aliased LSTLanguageText2, resolves Actions. The only language condition is appended to the WHERE clause as LSTLanguageText.LangauageISO=@LanguageISO2, and it applies only to the first join. The second join matches every language row for the action's TextId. So each audit row is multiplied by the number of languages that have that action text, and the action name is an arbitrary language's text.

I will put the language condition on the LSTLanguageText2 join's ON clause and reuse the @LanguageISO2 parameter that is already bound. I will not add it to WHERE. That would turn the LEFT JOIN into an inner join and drop audit rows whose action has no text in that language. In the ON clause those rows keep a null action name. The column name LangauageISO has an unclear spelling, but I keep it because it matches the existing WHERE condition. The first join's filter stays in WHERE, so entries with no entity text in the language are still dropped. I leave that alone and update the comment to match.

A test should check that an action with texts in several languages gives one row carrying the requested language's text. It should also check that an action with no text in that language still appears, with a null name.